The leaderboard controller still passes the literal placeholder "YOUR_LEADERBOARD_ID" every time it shows the leaderboard UI or submits a host or guest score. That never points at a real Google Play Games leaderboard, so opening the leaderboard and submitting scores cannot reach the game's actual board. Both the show-leaderboard flow and the post-match score submission should use the game's real leaderboard id, set in one place, so scores land where players can see them.

Right now every Play Games call in this controller gets the string "YOUR_LEADERBOARD_ID". This happens in the show path when gameInfoController.control.playerSignedIn is already true, in the callback after a successful Social.localUser.Authenticate, and in both score-report branches. Those branches split on gameInfoController.control.imHost, reporting scoreP1TEMP for the host and scoreP2TEMP otherwise, then open the UI and hide btn on success. Because the id is a template placeholder, Social.ReportScore and ShowLeaderboardUI are aimed at a leaderboard that does not exist.

I could paste the real id into each call, but the literal already appears six times, and it would be easy to miss one or let them drift apart. Instead I'll point all of them at one `leaderboard` value held on the class and pass that. The call sites stay the same shape. Only the id argument changes, so the sign-in checks, the host/guest split, the success and failure logging, and the btn handling all behave as before.

I still need to make sure a `leaderboard` field or constant exists on leaderBoardController with the real id, or add one, since this file has no other code change with it. If it is a serialized field, an empty value in the inspector would quietly bring back the same failure, so it should be checked in the scene. A test, probably a manual one on a device since these are platform calls, should confirm that opening the leaderboard while signed in, and after a fresh sign-in, shows the correct board. It should also confirm that a host score and a guest score each show up on that board after a successful submit.